Two test classes each carry their own private helper that turns a ListBox's items into a list of strings. In ElectricityTests it is called Breakdown and is tied to LBDen1. PagesTests has a nearly identical one that takes any ListBox. This duplication is a maintenance nuisance, and it invites the copies to drift apart. I want one shared way for form tests to read a ListBox's contents as strings. The electricity tests should use it, and their assertions should stay the same.

Today ElectricityTests has a private Breakdown function that loops over Window.LBDen1.Items, converts each item with CStr and returns a List(Of String). PagesTests has a private Lines(ByVal list As ListBox) that does the same thing for whatever list box it is given. Both test classes derive from FormTestBase, which already holds shared helpers such as Enter. So the natural home for this is a single Protected Function Lines on FormTestBase, with the same body as the PagesTests version.

I could instead keep Breakdown as a thin wrapper in ElectricityTests. That would still leave a per-class helper hard-wired to one control, which is the thing I want to get rid of. Calling Lines(Window.LBDen1) at the call sites is just as short and reads clearly. In the three-tier usage test the local variable is currently named lines. Once a method called Lines is inherited, a local with the same name becomes confusing at best, since VB is case-insensitive. So I'll rename that local to breakdown and update the GetRange(0, 8), breakdown(8) and breakdown(9) accesses to match. The minimum-charge test indexes the result directly, so it becomes Lines(Window.LBDen1)(0).

PagesTests has to drop its private copy at the same time. If it kept it, it would shadow the base member, which is probably legal but defeats the point. Other FormTestBase subclasses may have similar helpers, and that still needs a look. Behaviour shouldn't change, because the loop and the CStr conversion are identical. The existing assertions keep pinning the expected strings, such as "基本料金 300", "合計 6230" and "最低料金50kWhまで 300". If those tests still pass, the refactor has preserved the outputs.